The Light control's property for the unlit colour is misspelled "Offight", and the same typo appears in the comment on Illuminate. Users setting the off colour in code or in the designer see a wrong name. It should be spelled OffLight, matching its backing field and its comment.

The Light control exposes a colour property for the unlit state. Its comment, "Define a property named OffLight that is a color", and its backing field _OffLight both use the right spelling, but the property itself is declared as Offight. The comment on the write-only Illuminate property repeats the same misspelling when it lists Round, OnLight and Offight as properties that show only at the next repaint. I rename the property to OffLight and fix that comment. The getter still returns _OffLight, so the behaviour stays the same.

Renaming a public property breaks any caller that uses the old name. Designer-generated code that sets Offight on a Light instance, and any hand-written code that does, needs a look across the project and must be updated, or it will no longer compile. I keep no alias under the old name, because that would leave the typo in the public surface. A test only needs to confirm that setting OffLight and then reading it back returns the same colour.